List deserialization in the generated property serializers misbehaves when the length prefix read from the stream is negative or implausibly large. A negative count gets past the existing sanity check, and the try-style reader sizes its list straight from the untrusted count. Corrupt input should be rejected cleanly, not throw or over-allocate.

In PlayerAccumulateDataPropertySerializer, the plain reader rejects a count only when it is greater than IS.RemainLength. A negative count is never greater, so it gets past the guard and goes on to whatever follows. The try-style reader checks only that IS.Read succeeded, then calls new List<PlayerAccumulateDataProperty>(len). A negative len makes that constructor throw instead of returning false. A huge len reserves capacity for that many entries before any element has been read. The cause is the same in both readers: the count is trusted before it is bounded.

I will add a len < 0 test to both readers. The plain reader will return an empty list, as it already does for oversized counts. The try-style reader will return false with list left null. I will also drop the capacity argument and let the list grow as elements actually parse. The other option is to bound the count by IS.RemainLength there too, but that would change what the try path accepts. Zero must still give an empty list. The same pattern sits in the sibling serializers (FactionSpaceEnemy, CasinoItemProperty, the CenterArena ones and others), so they need the same edit. Tests should check that a negative count gives an empty list from the plain reader and false with null from the try reader. They should also check that a large count with a short stream does not reserve capacity up front.